Several test files each check the store's "unpaid" notice in their own way. Some compare against hard-coded English text, one accepts only the no-payments message, and one reads the game's string table. These checks can drift from the game's real strings and from each other. All of them should use one check that holds wherever the store refuses a purchase.

In ScreenTests, the shop purchase test and the pet-unlock test compare the notice label against a local Unpaid array. That array hard-codes two English strings: "Purchases are not available on this device." and the no-network message. SelectTests pins only the first string with Assert.Equal, so it would fail if the machine had no network. LoginTests already does it better. It waits for the label to become active and checks the text against GlobalStringData.NotUnlockPrompt and Notice_NetUnavailable. The cause is duplication: three copies of the same idea, and two of them are tied to literals that could change.

I'll put one helper on GameSession that checks both that SystemNoticeDialog(Clone)/LabelNotice is active and that its text equals one of those two GlobalStringData entries. Every site will call it, and the Unpaid array goes away. I'm keeping the activity check inside the helper so that a stale label on an inactive dialog cannot pass. LoginTests keeps its 10-frame FramesUntil wait around the helper. The ScreenTests sites already open the notice first, so they can assert directly. The test should pin that the notice is visible and shows either refusal string, with money and unlock state unchanged.